When a run over the targets is stopped and then started again, the second run does not finish its remaining targets. The progress bar also keeps the value from the earlier run and drifts away from the target count. A resumed run should process every remaining target, with progress that tracks targets.

Right now the run sets Progres.Maximum to Session.Targets.Count but never resets Progres.Value. The increment at step 20 sits deep inside the per-lead loops, right after SaveSession and SetAccountCount. So the bar advances once per saved lead, not once per target. A target with many leads pushes Value past a Maximum that counts targets, and a target with none never moves it. After a stop, the next run starts from the old Value against a smaller Maximum, because fewer targets are left. Setting Value above Maximum probably throws, and the run's error handling then ends it early.

I will reset Value to 0 in the same Invoke that sets Maximum. I will also move the step 20 increment out of the lead loops to the end of each target's iteration, before the interval wait at step 22. Then Value goes from 0 to exactly total. Clamping Value instead would hide the wrong count. The test should stop a run partway, press BtnProses again, wait for IsProcessing to clear, and check that no saved targets remain.